The client no longer compiles against the updated networking base library: its namespaces moved from D4RKNet to TELRATRONet, and the cancellation argument of SendRequestAsync is now named cancellationToken. The release admin screen needs to follow. It also needs a separate rule for the package. A published release keeps its package fixed, but a saved draft should still be able to take the same build again. Today only the broader identity lock is exposed.

The release admin view model imports D4RKNet.Base.Client.Interfaces and D4RKNet.Base.Shared.Commands.Responses. It calls _connection.SendRequestAsync with the named argument ct: in both LoadAsync and the save path. With the library's namespace now TELRATRONet and the parameter renamed, both the usings and the named arguments break the build. I update the usings and change the two calls to pass cancellationToken: ct. The account-change checks after each await stay exactly as they are. Other client files that import the old namespace, including the fully qualified ErrorType checks in the subscription service, need the same rename. Any remaining ct: call sites elsewhere probably need a look too.

For releases, IdentityLocked is true whenever _saved is not null. That covers drafts as well as published releases. It is the right rule for identity fields, but a draft should still allow its package to be replaced by the same build. I add a separate PackageLocked property that follows IsPublished instead of reusing IdentityLocked, so each rule can change on its own. IsPublished is _saved?.IsPublished == true, so a new unsaved release and a draft both leave the package unlocked. The view bindings for the package controls probably still point at IdentityLocked and need to move.

A test should check PackageLocked in three states: false before the release is saved, false for a saved draft while IdentityLocked is true, and true once the release is published.